When the NBP exchange-rate service is enabled but unreachable, returns something that cannot be parsed, or sends a rate that fails to convert, the exchange-rate grid ends up empty or only partly filled. The whole load gives up on the first error, so the user cannot pick any rate. In that situation the grid should fall back to the distinct rates already stored on documents, the same rates used when the service is switched off or returns nothing. Other unexpected errors may still leave the table empty as before, but a service problem should not leave the user without rates.

Today `Wczytaj` wraps the whole load in one handler that swallows every exception. If `czyKursNBP` is set, it downloads JSON with a `WebClient` and deserializes it into `mListaKursow`. If that list has items, it builds a row per entry with a non-empty `kurs_sredni`, dividing the rate by `przelicznik`. Only in the `else` branch, when the list is empty, does it query stored documents. So a network failure, a malformed response or a bad number in one entry throws straight to the outer catch. The database fallback never runs, and any rows added before the failing entry stay in the table.

I want service failures to count as "no rows from the service." That means treating them like the empty-list case that already triggers the fallback. I'll put a local try/catch around the download and deserialize step and set `mListaKursow` to a new empty list on failure. I'll also use `?? new List<Kurs>()`, because `DeserializeObject` can return null (for example on a literal "null" body), and the later `Count` check would then throw. I'll give the row-building loop its own try/catch too. If any entry fails to convert, I clear `ds_dane.Rows` so a half-filled table from the service never mixes with database rows, and I reset the list to empty. I won't just skip bad entries, because a partial service result could look complete to the user. Falling back as a whole is easier to predict.

For the fallback to run after a failed loop, the `else` has to become its own `if (mListaKursow.Count == 0)` check, so it runs after either path has emptied the list. One edge case remains. If the service returns only entries with an empty `kurs_sredni`, no rows are added, but the list is not empty, so the fallback still doesn't run. That stays as before. An empty string response also leaves the list as it was set earlier, which needs a look. The outer swallow-all handler stays in place for database errors, so I'll update the summary comment and the inline comment to describe the new fallback conditions.

Tests should cover these cases with `czyKursNBP` on. A download that throws should give database rates. A "null" JSON body should also give database rates. A list where the second entry has a non-numeric rate should give only database rates, with no leftover service rows. A valid response should still give only service rows.